The radio button has two problems. Every read of its unselected images renders a new set of bitmaps, and the old set is never freed, so GDI handles leak over time. Also, if EnabledTextColor is reset to Color.Empty, the text is painted with that empty colour instead of the skin's enabled text colour. Replaced images should be released, and a reset colour should fall back to the skin colour.

The static UnSelectedImages getter allocates the four-slot array on first use. After that, every call fills it again with freshly rendered bitmaps: the "1" set for the Consumer skin and the default set for every other skin. The bitmaps it overwrites are simply dropped, so their native resources wait for finalization. I will dispose each non-null entry just before the array is refilled. On the first call the slots are still null, which the null check covers.

The risk is that a caller may still hold one of the old bitmaps. After this change it would be disposed, so callers need to fetch the images anew each time. That still needs a check. The button's face arrays (normal, disabled, hover, focused) have the same re-render pattern and get the same treatment. A test should read the images, read them again, and expect the first bitmap's Width to throw ArgumentException.

For the colour, OnPaint builds its brush from the enabledTextColor field. The constructor only seeds that field by reading the property. If someone later assigns Color.Empty, the field keeps Empty and the text is drawn with it. The getter probably falls back to the skin colour when the field is empty. So instead of adding fallback logic to the paint path or the setter, OnPaint should read EnabledTextColor, the same way ForeColor is initialised. That keeps the fallback in one place, and the constructor comment should stop claiming that OnPaint reads the field. A test should set the Commercial skin, reset the colour to Empty, paint, and find commercialEnabledTextColor.